When a spin lands enough FreeSpin symbols and the board is then rescored after cards are replaced (the centre cell forced back to wild), the free spins seem to be awarded twice. Each such spin should grant its free spins exactly once while the rescored lines still pay.

Once the cards are replaced, Level9Ctrl sets SlotsList_Result[2][1] back to CardType.Wild. It then calls JudgeReward on the whole board again, recomputes WinCoinsNow through GetWinCoins and redraws the lines. The rescore has to happen so the payout matches the board the player sees. However, JudgeReward probably does more than return WinResultList. It seems to also count FreeSpin symbols and add spins, and it has already done that once for the original result. Running it a second time adds the spins again. I plan to pass false as a second argument to JudgeReward. I still need to confirm that this argument stops only the free-spin counting and leaves line evaluation alone.

I don't want to subtract the spins afterwards or skip the rescore. The first would be fragile, and the second would pay the wrong lines. Level5Ctrl also rescores after CheckWild, so it needs the same fix. The tests should rig reels full of Type_10, with and without a wild reel. They should check that the free-spin badge shows "15" rather than a doubled count, and that the coin total still includes the rescored win.